Calls into modem.dll that return text (the modem result and modem names) can corrupt the process heap and crash the firmware update tool unpredictably, because .NET frees memory the library still owns. The strings should be read reliably without disturbing the library's buffers.

`GetModemResult` is declared with a `string` return type. For that, the interop marshaler copies the native char pointer and then frees it with `CoTaskMemFree`. The comment I want on the declaration states my understanding: modem.dll keeps its own buffer, so freeing it from the managed side is wrong and can corrupt the heap. `GetModemName` in the other form has the same declaration and the same problem.

I'll declare both as returning `IntPtr` and copy the text myself with `Marshal.PtrToStringAnsi`, which copies without freeing. ANSI matches the default `CharSet` the `string` return used. The `DllImport` attribute already needs `System.Runtime.InteropServices`, so `Marshal` should resolve. I'll also mark the buffer ownership in a comment at each declaration.

If the library returns a null pointer, `PtrToStringAnsi` gives `null`. So the `ModemResult` constructor, and the `strModemName.Length` check in the modem list loop, still need a look for null handling.

A test should call both functions many times in a row. It should check that the text is correct and that the process stays stable.